When the open-invoices cockpit block is built without a sender, clicking "Maak laatste" (or the first or second reminder buttons) crashes with a null reference, because the handlers expect a sender. Without a sender, these buttons should make the office's reminders instead, so a cockpit without a sender can still create reminders.

Each of the three reminder button handlers builds a NewReminderWizard and sets CheckSenderId to _sender.Id, then calls CreateLastReminders, CreateSecondReminders or CreateFirstReminders. The summary comment openly says they depend on the control having been built with a sender. When the cockpit is constructed with null, as in new OpenInvoices(null), dereferencing _sender throws as soon as a button is clicked. I could hide or disable the buttons when there is no sender, but that removes a working use case. The wizard's CheckSenderId is a Guid, and Guid.Empty probably already means "the office" in the wizard's sender filtering, though I still need to confirm that in the wizard. So I fall back with _sender?.Id ?? Guid.Empty in all three handlers and rewrite the comment to say so.

I have to change all three handlers together, or the first and second buttons keep crashing. The test should host a cockpit built with null and click "Maak laatste" without an exception. It should also close any print preview forms that open afterwards.